The test harness's simulated finger touches should reach the game exactly the way the game hands over the mouse. Today the harness does its own lookup of MonoGame's internal touch entry point, with a different signature from the game's, so the two can drift or break. The Monkey tests also repeat the same setup line. Both should share one source so the tests stay trustworthy.

Right now the harness's Touch finds TouchPanel.AddEvent by reflection, asking for an overload taking int, TouchLocationState and Vector2. Start looks up the same method but asks for a trailing bool as well, and its summary describes that path as the one TouchPanel.EnableMouseTouchPoint lets through for the mouse touch point. If the three-argument overload is not the one this build has, the harness lookup probably comes back null and Invoke fails. Even if it resolves, it is a second path the game never uses. Rather than keep two reflection lookups in step, I'll make Start.addTouch internal and have Touch invoke it with id 1, the state, the position and true. That way a tap in the tests is handed over just as Start hands over the mouse. I still need to check that true is the flag value Start passes, so both paths really match.

While in the Monkey tests, I'll fold the repeated game.On lambda into one helper in the test class. It builds a Monkey on the game thread and loads content from "480x800/". The tests keep asserting the same things, such as Y of 351 after the press frame. The Touch and Tap tests should still see their touches arrive on the next frame.